The flight-plan leg code has several confusing or misspelled identifiers. The public strip flag that marks changed displayed photo indices is spelled `displayedPhotoIndicesChangedByUdpate`. Loop counters are called `ndex`. The array of comma-split fields from a strip child's name is called `yollo`. These names make the code harder to read and search, and the misspelled flag has to be copied exactly wherever it is set or checked. The public flag should be renamed to `displayedPhotoIndicesChangedByUpdate` across the project, including tests. The local names should become clear. Behaviour must not change.

Right now the leg code uses a few poor names. AddSubFlightPlanStrips, AddSubFlightPlanPhotos and UpdateStrips count with `ndex`, which is probably a typo for `index`. In the strip-matching loop, a strip child's name is split on commas into `yollo`. Its first three fields are joined with the fourth field of the end point name to build `parentInfo`, and that is compared against the child's name. The comment above that block explains the match, but the variable name gives no hint of what the array holds. The field `displayedPhotoIndicesChangedByUdpate` on FlyPlanStrip is misspelled.

The local renames are simple. `ndex` becomes `index` in each loop. That covers the photo-thinning branch, which takes every tenth entry through `index * 10` up to `allPhotosList.Count / 10`, and the plain copy branch. `yollo` becomes `stripNameFields`, which says what the split pieces are. These names are all local to their methods. Renaming them cannot change what the code does, as long as I keep the integer division, the `* 10` stride and the index-3 lookup on `stripSplit` exactly as they are. I also need to check that `index` does not shadow any other local or field in those methods.

The field rename reaches further because the field is public. It is declared on FlyPlanStrip. It is set to true in the code that sends the end-point command, next to `displayedLastPhotoIndex` and `leg.isCommandSent`. It is read and cleared in UpdateStrips, and checked in EndPointDragTests and LegTests. Every one of these uses has to change together, or the build breaks. I could keep the old field as a forwarding alias, but that would keep the misspelling alive in the public surface. Everything that uses it lives inside this project, so a clean rename is better. I should still search for the old spelling in scene files, prefabs or serialized data. If Unity has serialized the field anywhere, a rename would silently drop the stored value. It is probably a runtime-only flag, but that needs a look before I rely on it. Reflection or string lookups of the name also need a grep.

UpdateStrips must keep working the same way. It visits each entry in LegStrips. Only strips whose flag is set get UpdateStripAndTicks(width), and then the flag is cleared. Strips without the flag are left as they were. The work after the loop, which the comment describes as scaling for the whole flight plan, is not part of this rename.

For testing, the existing LegTests case is the right guard once it uses the new field name. It sets the flag on one strip and gives both strips displayed last indices (4 and 9). Then it calls UpdateStrips(0.3f). It expects the flagged strip's line and end point to move to x 30, its flag to be false afterwards, and the unflagged strip to remain at x 40. The EndPointDragTests case should still confirm that a drag sets the flag to true, updates `displayedLastPhotoIndex`, and writes the sent-photo line exactly once. No new tests are needed because behaviour is unchanged. The existing ones passing after the rename is the check that matters.

I will leave the rest of these methods alone, including the repeated GetChildGameObject(0) calls inside the matching loop. Tidying them would be a separate change. Keeping this one to renames only makes it easy to review and safe to merge.